On the win sequence, the fireworks should not all come from one place. They should spread across the width of the screen and stay inside the visible range. The test should check this, so a regression back to a single launch point gets caught.

Right now the test waits, lists every "Firework(Clone)" line, and checks that there are 9 or 10 of them. It then only reads the position of the first match through s.Position, checks its y is below 5.5 minus 1.5, checks its rotation is not zero, and checks that the template "Firework" sits at y 3. None of that says anything about horizontal spread. A spawner that stacked every clone at one x would pass.

I want to parse every clone line rather than only the first. Session.Numbers already pulls the "position" vector out of a line, so I'll make it public and map it over the clone lines instead of writing a second parser. With all positions in hand, the test should require more than five distinct x values and every x within -10 to 9.9. It should also check that the first clone has dropped below 5.5 minus 1.5 while the newest is still at about 5.5 (two decimal places). I'm dropping the template y check, since with the spawner changes that position is probably no longer meaningful. The rotation check and the later Win scene checks stay as they are.